The base-speed lookup is hard to read because of its local variable names. A variable holding a whole BBATable.BaseSpeedData entry is called "mileage" or "lastMileage". The entry's mileage as a float is then called "mil". Anyone reading the speed and approach-distance update stops to work out which value is a distance and which is a full record. I want the names to say what each value is, with behaviour exactly as it is now.

The block runs when table_.baseSpeeds_ is non-empty. First it takes the last entry. If that entry's Mileage is at or below currentMileage, it sets speed_ from the entry. It also updates approachDistance_ when the entry has a positive ApproachDistance that differs from the current value. Otherwise it loops over every entry and keeps as currentBaseSpeed the last one whose mileage falls in the window from previousMileage_ to currentMileage, both ends included. Each entry is a BaseSpeedData record, yet it sits in variables named lastMileage and mileage. The float mileage sits in mil. So expressions like "lastMileage.Mileage" read as nonsense, and "mileage" and "mil" are easy to swap in a comparison.

I'll name the records after what they are: lastBaseSpeed for the final entry and baseSpeed for the loop entry. Inside the loop, the float cast of baseSpeed.Mileage takes the name mileage. I could have kept "mil" and only renamed the record. But the abbreviation is the thing that causes confusion, and "mileage" becomes free once the record no longer uses it. I'll check that no other local in the enclosing scope is already called mileage, because a clash in C# would not compile. The scope outside the loop probably only has currentMileage, previousMileage_ and currentBaseSpeed.

Nothing else changes. The comparisons keep the same bounds and the cast to float stays, so the duplicate match on the boundary frame described in the comment still behaves the same. No other file refers to these locals. Existing tests of speed_ and approachDistance_ updates should pass unchanged, and that is the check I'll rely on.